The client's disk cache is written out only when code asks for it. If the player backgrounds the game or quits without such a call, cached documents and last answers from that session are lost. The cache should reach disk automatically whenever the game may be about to end.

Right now the cache is persisted through WriteOutCache, and only when some caller invokes it. The retries file is written differently, alongside SendRetries. On mobile a paused app can be killed without further notice, and a desktop quit ends the process. Any cached documents or last answers gathered since the last explicit write then vanish, and the next start falls back to stale or empty cache. The natural hook is the Unity lifecycle messages on this component. I'll add OnApplicationPause, which writes only when paused is true so resuming doesn't rewrite needlessly, and OnApplicationQuit. Both call the existing WriteOutCache rather than duplicating serialization. I'll make them protected virtual so a subclass can extend them.

Edge cases: on some platforms both pause and quit fire, so WriteOutCache runs twice. That should be harmless if it is idempotent, but it needs a look. The header doc comment should also say when the cache is written. A test should check that pausing with true writes the cache, pausing with false doesn't, and quitting writes it.